When one asset bundle fails to decompress, the extraction worker thread dies. Every request still queued behind it is then never processed, while the thread still reports itself as alive. A failure should affect only the file that failed: it should be logged, left without a hash, and the worker should go on with the rest of the queue.

Right now the worker loop calls ExtractOnce directly for each dequeued element. ExtractOnce decodes with lzma.LzmaUtilDecode, then writes the hash file, then deletes the compressed source. If decoding throws, nothing catches it inside the loop, so the exception ends the thread. The existing comment says so: the thread ends with no hash, and m_alive stays true. Callers then probably wait on a worker that no longer runs, and m_completeExtractCounter stops advancing.

I'll wrap the ExtractOnce call and the counter increment in a try/catch inside the loop. A failure then logs the target path and the exception through Util.DevLogFormat and moves on. Only a file that finishes gets counted. The ordering inside ExtractOnce already fits this: the hash is written only after decoding succeeds, and the source is deleted last, so a failed file keeps its source and has no hash for a later retry. I'll update the comment in ExtractOnce to match the new behaviour. A test should queue a corrupt file followed by a good one. It should check that the good one is extracted, that the counter counts only the good one, and that the corrupt file's source remains with no hash file.